Several collection properties on the loss notice objects (Vehicles, Properties, Aircrafts, Airports, Features, DigitalPayments) use backing fields that have no declaration carrying data contract metadata. So the lists are either not part of the serialized contract or the class does not build. Loss notices sent between services should carry these lists under the same element names as their properties. A list that was never set should be left out of the output rather than written as an empty element. The same gap exists in the LossNoticeData, claim control and claimant classes and should be closed there in the same way.

The public collection properties here read and write fields such as m_Vehicles, m_Properties, m_Aircrafts, m_Airports, m_Features and m_DigitalPayments. Most getters lazily create a new empty InsCollection and store it straight in the field. The setters go through SetFieldValue with the property name. What is missing is a declaration for each field that puts it in the data contract. I plan to declare each one next to its property as a Protected InsCollection of the right element type, marked with DataMember. The Name matches the property ("Vehicles", "Aircrafts" and so on), so the wire names are the familiar ones. EmitDefaultValue is False, so a field that is still Nothing is omitted. Putting DataMember on the field rather than the property matters because of the lazy getter. A property-level member would read the getter during serialization, which would force an empty collection into existence and always emit it. Making the fields Protected keeps them reachable from subclasses.

There are a few edge cases. Once any code has read a getter, the field holds an empty collection, and that empty collection is emitted. Only a list that has never been touched is omitted. On deserialization the serializer fills the field directly and bypasses SetFieldValue, so no change tracking fires. If an element is absent, the field stays Nothing and the getter supplies an empty list later. In the claim control class the getters return the field as is, so those collections can still come back as Nothing after deserialization. That behaviour is unchanged.

The same declarations go into LossNoticeData (including Parties and the appraisal collections), the claim control class and the claimant class (Vehicles, Properties, Activities, Visits). Tests should round-trip each object and check that populated collections survive with the expected element names. They should also check that unset collections are absent from the output, and that a list that has only been read, and so holds an empty collection, is emitted empty.